The splash-music prefab the start program builds is really an inactive, ordinary scene object kept alive with DontDestroyOnLoad. So it sits in the live world and does not behave like an asset. I want it to be a real asset that lives outside the scene, so that boot, and the tests that repeat boot, handle it correctly.

Right now the start program imitates a prefab. It builds a plain GameObject named SplashScreenBGSound, deactivates it, adds an AudioSource and SplashScreenBGSound, and marks it DontDestroyOnLoad. That object still belongs to the runtime world. Anything that walks or resets the world can see it, and it only stays out of the scene because it is inactive. The cleaner fix is to let the engine host create it as a prefab with EngineHost.NewPrefab, which keeps it out of the scene on its own. That makes SetActive(false) and DontDestroyOnLoad unnecessary, so both go. The components are still added the same way, and the initializer still receives the prefab through splashScreenBGprefab when the main scene is built.

The new test helper TestBoot.RegisterMainScene has to build the prefab the same way, so that tests boot the same way the program does. Each test starts from EngineHost.Reset. A test should boot to the main menu and check that the data loaded from PlayFab is present. It should probably also check that the prefab never shows up in the scene itself.